The LP model handlers get treatment unit GUIDs by reading `GetTreatmentUnitData()` as a DataTable and casting column 1 of each row to a Guid. This positional convention is fragile and is repeated in several places. A change in column order or in the row type breaks it, and only at runtime. Every handler should get unit GUIDs by name from the treatment unit data, with the same query and chunking behaviour as today.

Today this set-populating code collects `DataRow`s from every simulation's `GetTreatmentUnitData().Rows` and hands them to `readDataFromDb`. Only there does it cast `r[1]` to a Guid before `Splitter.Split(..., 4)` chunks the units for the temp-table fill. A comment warns that column 1 must hold a Guid, because `readDataFromDb` casts it. `GetTreatmentUnitData()` now yields typed items with a `TreatmentUnitGuid` property. So the cleanest fix is to project to Guids where the list is built, change `tUnits` and the `readDataFromDb` parameter to `IList<Guid>`, and pass the list straight to the splitter. I could keep passing rows and just swap the cast for a property read inside `readDataFromDb`, but the method only ever needs the GUID. Narrowing the parameter means it no longer depends on the row shape.

The same pattern appears in the neighbour/radius handler, the circumference handler and the adjacency handler. Each needs the same projection. The circumference one also checks emptiness through `dataTable.Rows.Count`, which becomes `guids.Count == 0`. Other callers of `GetTreatmentUnitData()` probably need a look too. Behaviour should not change: the chunk sizes (4 here, 100 in the IN lists), duplicate handling and an empty unit list should all act as before. A test should fill a simulation with a few known units and check that the same GUIDs reach the temp table or IN lists, across chunk boundaries, and that no units gives the same result as before.